The hyperlink control's Url and Text are plain CLR properties, so they can't be set through data binding or styles in XAML. Make both usable as bindable Avalonia properties, with the displayed text and the target URL still kept up to date when values change.

Right now Url just reads and writes the private _url field, and Text forwards straight to hyperlinkTextBlock.Text. Neither goes through the Avalonia property system, so a binding in markup has nothing to target, and nothing propagates a change back. I want UrlProperty and TextProperty registered as styled or direct properties, and the CLR wrappers going through GetValue/SetValue.

Rather than rewriting the click handling and other code that reads _url, I keep the field and the inner TextBlock as they are. I sync them in an OnPropertyChanged override. The edge case is timing: the property can be set before the template or InitializeComponent assigns hyperlinkTextBlock, so I guard for null there. A value set that early then won't reach the text block. I probably need to push the current Text value once the block exists, and that still needs a look. A test should bind Text and Url and confirm both the rendered text and the navigated URL follow the bound values.